The code names one level-progression mode in many ways: Story, Arcade, Coop, FsmRace, Classic, Challenge. So level lists, unlocks, resume and speed scaling can disagree about which mode is active. I want one campaign mode, next to deathmatch, used everywhere, so progress and resume behave the same on every screen.

Where the game registers its screens, the level select gets GameMode set to Story, and the last tutorial screen, Tute5, gets TuteState.End. Elsewhere, the level select's resume logic (CanResumeLevel, saving CurrentLevelId, restoring the in-progress level) only runs when GameMode is Coop. So a level select tagged with a different mode name would probably never offer a resume. The root problem is that several names are used for what is really one set of levels. I'm making the mode enum just NotSet, Campaign and DeathMatch, and pointing every use at Campaign, including this screen's GameMode. I'm not keeping the old names as aliases. The enum value is the key of LevelLists and is saved as an int in GameStatus.bin, so the numbering must stay fixed.

The tutorial's final state also needs renaming to EndTute. I still need to check that the TuteState enum and the code that handles it agree on that name.

A test should check three things. The registered LevelSelect reports Campaign mode. Resuming works for a saved level with an index above 0. Tute5 ends the tutorial with no next screen.